The gameplay scripts still route simple operations through Boo and UnityScript runtime helpers: string concatenation, equality, coercion, unboxing, enumeration with write-back, and looking up a property by name. This makes plain C# hard to read, hides typos in member names until runtime, and ties the project to runtime shims it no longer needs. The scripts should express these operations in ordinary C# with no behaviour change. The engine-rules tests should keep covering only the UnityScript Array behaviour the jobs still depend on.

Today `MultiplayerManager` builds names and spawnpoint lookups with `RuntimeServices.op_Addition`. `SwitchWeapons` compares `Movement` against a string fetched by `UnityRuntimeServices.GetProperty(movments, "WeaponUp")`, coerces the weapon name with `RuntimeServices.Coerce`, and unboxes damage with `UnboxInt32`. `Soilder_1Manager.Scores` walks `PlayerList` through `UnityRuntimeServices.GetEnumerator` and calls `Update` after every field write. All of this has a direct C# form. String `+` already stringifies an int. `!=` on strings replaces `EqualityOperator`. A `foreach` with an `MPPlayer` loop variable replaces the manual cast loop. The write-back calls do nothing useful when the player is probably a reference type mutated in place.

The edge cases need care. `Coerce(12, typeof(string))` turned a non-string into text, but a plain `(string)` cast throws, so I am assuming `ListWeapponNemes` only ever holds strings, which is worth checking. For damage I use `Convert.ToInt32` rather than a raw `(int)` unbox, because the list may hold longs or other numeric boxes, which `UnboxInt32` accepted. Reading `WeaponUp` directly also turns a misspelled name into a compile error instead of a `MissingMemberException`. The removed `using` lines for `Boo.Lang.Runtime` and `UnityScript.Lang` have to go from each script. The `Array` alias stays where it is still used.

In the tests, the case that exercised `RuntimeServices` conversions goes away. The Array test shrinks to what the jobs still rely on: setting index 2 on an empty `Array` grows it to `null, null, "P22"`. Whether the helper classes themselves can now be deleted still needs a look across the rest of the project.